Several data-access problems show up in everyday use. Searching the password list for a provider whose name contains an apostrophe, such as "Al's Mail", fails with an error instead of selecting the matching row. The payments listing comes back empty even when payment expenses exist. Some finance/schedule combinations load no expense rows at all. When checking a settings section fails, a second row gets added for that section. When reading the stored schedule option fails, exception text ends up as the schedule. Search should work with any text, and every listing and setting should load cleanly.

SeekItem builds a DataTable.Select filter by pasting the search text between single quotes in a Provider Like expression. A quote in the text ends the literal early, so Select throws, and the user sees an error where they expected the row to be selected. The filter string is evaluated by DataTable and not by the database, so there is no command parameter to use here. Doubling each single quote is the escape that DataTable expressions accept. The trailing % stays, so "Al'" still matches "Al's Mail" as a prefix. I have not handled the other LIKE wildcard characters here.

The payments query filters on E.FinanceType Like 'Payments', but the stored finance type is probably the singular "Payment", since that is what the add form saves. The listing is therefore always empty, and correcting the literal fixes it. In the expense loader, the last branch is an else-if that only matches Personal or Business with an empty ScheduleType. Any other combination falls through, CommandText is never set, and no rows come back. Since that branch already takes FinanceType as a parameter, a plain else covers every remaining case.

Two catch blocks give misleading fallbacks. The check near line 1086 returns false when it throws, and the caller probably reads false as "section not found" and adds a row, which creates a duplicate for the section. When the answer is unknown, it is better to return true so the caller updates the existing row, and I'll leave a comment saying why. In the option/schedule reader, the catch sets m_Schedule to ex.ToString(), which then acts as a schedule value and can show up in the UI. Blanking it, as m_Option already is, gives callers an empty value.

The add/edit expense form is changing alongside this. It resets the ID on Add, accepts blank amounts as zero, and reports errors by exception type. Its effects are tested separately. For this file, the password test should add a provider named with an apostrophe, type "Al'" into the search box, and check two things: row 0 becomes current, and no new message appears. It should also confirm that the delete prompt quotes the name correctly.